In this PlayMaker BGM action, the first "change track" after a start with a non-zero initial track does not move to the next one. The BGM index begins at 0 instead of the track actually playing, so the first click always plays track 1. Each change should advance from the current track, wrapping around after the last.

Right now the action calls PlayBgm(initialBgmIndex.Value) on entry, but currentBgmIndex keeps its default of 0. ChangeBgm increments currentBgmIndex and wraps it when it reaches numBgms.Value, so the first change always lands on index 1, whatever started playing. If the initial track is 1, the first click replays it. If it is 3, the click jumps back to 1. The existing comment even admits this. The fix is to set currentBgmIndex from initialBgmIndex.Value just before the first PlayBgm, so the state and the playing track agree from the start.

I considered having ChangeBgm read initialBgmIndex on its first call. That needs an extra "first time" flag, so seeding the index at entry is simpler. The misleading comment in ChangeBgm should be rewritten to say it moves on from the current track and wraps. Edge cases: when the initial index is the last track, the first change should wrap to index 0. An initial index of 0 behaves as before. A test should start on a non-zero track and check that one change plays the next index, and that starting on the last track wraps to 0.